A settings.cfg line such as "language=99" loads as a language that does not exist, because a number that names no language is taken as-is. Such a value should leave the default language in place, and the settings on later lines should still apply.

The settings loader in SaveNative uses Enum.Parse for enum fields. Enum.Parse accepts any numeric string, even one that matches no member, so "language=99" stores 99 in the language field. LocalisationManager.Language then holds a value outside the enum. Only FormatException, ArgumentException and OverflowException are caught, so this case never reaches that handling. I will keep the check in the generic parser rather than in the localisation code, since it then covers every enum-typed setting. After parsing, if the field is an enum and Enum.IsDefined is false, I throw ArgumentException. That sends it through the same catch as malformed text, which probably skips the line and moves on.

The new test writes "language=99" followed by "mouseInverted=1" and boots. It asserts that Enum.IsDefined holds for LocalisationManager.Language and that mouseInvertToggle is on, which shows the bad line did not stop the lines after it. While I am in the settings round-trip test, I also set vsyncDropdown to 0. After closing, I check that QualitySettings.vSyncCount is 0 and that "vsync=0" is in the saved file.